Showing a grid surface right after a TIN is shown gives wrong face output. The grid's points come out, but faces appear to be built from the TIN that is still loaded instead of from the grid. When a grid is shown with faces and points switched on, it should draw its own nodes and no triangle faces. A TIN shown just before must not affect the result.

The Surfaces module caches the last surface loaded in CurNam and CurTyp. Methods that take a name reload only when the name differs from CurNam. According to the summary on CurNam, both Contours and GetTriangles work on whatever happens to be loaded. That is the likely cause. When the display routine asks for triangles while showing a grid, GetTriangles probably still answers from the TIN holder loaded earlier, so a grid picks up the TIN's faces. I plan to tie GetTriangles to the surface it is asked about, which probably means giving it a name and making it honour CurTyp, so that a GRID yields no triangles. The CurNam summary then needs updating so it names only Contours. I still need to check each caller of GetTriangles and make sure it passes the name.

The regression belongs at the end of the existing test, right after a TIN has been shown and its minor contours checked, because that is the state where the stale holder matters. The test imports a 2×2 grid "slopeg" and shows it with faces on layer GridFaces and points on GridPoints. It should assert that the dialog returns no errors, that exactly 4 DBPoints land on GridPoints, and that no Face lands on GridFaces.